In the frm01NEW form, several places count the files in the project's input subfolder (GlobVar_frm01_1.sPRORUNINPUTSUBFOLDER) before closing and reopening the input streams. They do this through an unqualified GetFileCount call, which probably no longer resolves from frm01NEW, so the form does not build. These counts decide whether the old streams are closed and how the new ones are opened. The calls should reach the existing file-count helper again, without any change in what they count or how the streams are handled. This must hold in every partial file of the form.

This file calls GetFileCount on sPRORUNINPUTSUBFOLDER in two blocks. The first block is nested more deeply and the second sits one level shallower. In each block, one count (s3DInputFileCounti) decides whether the existing Globvar_frm01.FileAccess streams get closed. A second count (s3DInputFileCounte) then decides whether a DirectoryInfo is built over the folder and its files are listed with GetFiles. The problem is name resolution. From inside frm01NEW, GetFileCount is probably only reachable through frm01_2SaveAsProject, so the bare name fails to bind. The same call appears in the other partial files of the class, and they all need the same fix, or the form still won't compile.

I could add a forwarding GetFileCount to frm01NEW, or copy the helper into it. That would give two definitions that can drift apart, and it would hide where the count comes from. Qualifying each call with frm01_2SaveAsProject keeps one implementation. I still need to confirm that GetFileCount there is Shared, or is otherwise callable through the type name, and that its access level allows a call from frm01NEW.

The arguments stay the same, and so do the surrounding conditions, including the And that combines the count check with the FileAccess check. Only the target of the call changes. That includes the places that pass sPRORUNINPUTSUBFOLDER without the GlobVar_frm01_1 prefix. A test should first confirm that the project builds. It should then check that the count matches the number of files in the input subfolder, and that an empty folder skips both the close loop and the reopen step. It should also cover a folder with files, where the streams are closed and reopened against the fresh count.